Purchase orders can be imported today only in the existing file format. Many of our purchase-order lists are kept in Excel, so users must convert them before they can import them. We want the purchase order import to also take an .xlsx workbook: a "Purchase Orders" sheet with the column headers in the first row (PO Number, PO Line Number, Description, Date, Qty, Unit Price, SKU, Maintenance). Importing the same orders from a workbook must produce exactly the same purchases as the existing import. That includes Excel dates, quantities, SKUs and whether a line is maintenance.

The import test already checks purchase orders imported under the "PO-IMPORT-" numbers: their descriptions, quantities and dates. What I want it to prove next is that a workbook holding the same data ends up as identical purchases. The simplest strong check is to import the workbook under "PO-XLSX-" numbers and compare field by field. For each prefix I build a string from the order number with the prefix stripped, description, SKU, quantity, TypeID and order date, with the purchases ordered by description. That compares everything the two imports should agree on without restating expected values. The workbook goes through logic.DataImport.ImportPurchaseOrders with the name "orders.xlsx", and then RunQueuedImports. I assume the file name is what probably steers which parser is used, so that part of the import still needs a look.

The only workbook builder in the test class today is LicenseStatement. It hard-codes the "Pivot Data" sheet, puts the baseline date in column K of row 3, writes its own header list at row 10 and puts data from row 11 on. I don't want a second copy of all the package XML. So I am pulling the generic part out into Workbook(sheetName, firstRow, rows). It writes each given row starting at firstRow, emits strings as inline text and numbers as numbers, and leaves a cell out when its value is null. LicenseStatement then just describes its layout as rows starting at 3. The first row is an 11-slot array with only index 10 filled, so the date still lands in K3. Then come six empty rows for rows 4 to 9, the headers at row 10 and the data from row 11. The numbers line up exactly with the old placement. The empty rows become row elements without cells, which the reader should tolerate because it works from cell references.

On the reading side, the spreadsheet reader only offers ReadSheetData<T>, which maps columns onto properties that carry ColumnHeaderAttribute. Purchase order rows need interpretation rather than straight property assignment: the Maintenance column holds "Yes"/"No" and probably decides the TypeID, and dates arrive as OLE Automation numbers. So I'm adding ReadSheetRows, which returns each data row as header-to-text, with null for empty cells. It keeps the existing rules: headers are trimmed and matched case-insensitively, the first of any duplicate header wins, and the first all-blank row ends the data. ReadSheetData then sits on top of it, using only the headers present in each row, so its behaviour stays the same apart from sharing the loop.

There are a few edge cases to watch. Dates in the test workbook are numbers from ToOADate and have to become the same DateTime that the other format gives, 2026-01-31 and 2026-02-28. Unit price 120.5 is written with the invariant culture, so parsing must not depend on the current culture either. A blank row in the middle of a sheet will silently cut the import short, which matches how license statements already behave.

Other changes follow from this. The purchase order import has to recognise workbooks, read the "Purchase Orders" sheet from header row 1, and map the columns into the same purchase records the existing path creates. The test data uses two lines under one PO number plus a second PO, so line numbers and grouping are exercised too.

The test pins down the behaviour above: equal SKU, quantity, TypeID and date for every line across both formats. Keeping the license statement tests passing confirms the refactored builder still produces the same layout.